The button-placement options for these grid controls are being consolidated into a smaller set of location values. This dictionary selection control still asks for its details button on the "right". Because it is a selection window, that button should sit in the outer toolbar, consistent with the other dictionary controls. The file also imports several namespaces it does not use, and these should be cleaned up.

Today the constructor sets up every instance as a selection window with WorkAsSelectionWindowMode.Double and places the details button with DaltedorToolStripItemLocation.Right. The sibling dictionary detail controls are moving their button-location assignments onto External and Internal. For example, the main save/cancel buttons go to External, and the embedded attribute grids use Internal for everything except, in one case, add/delete. The older placement values probably no longer exist or are being phased out. For a selection window, the details button belongs on the outer toolbar of the hosting window, so I map Right to External rather than Internal. The comment above the assignment still says "on the right", so it should be reworded to match.

While here, I drop the Tree, Forms, LongRunningOperations and Layout usings, which the file does not appear to need. The build will confirm that. I also need to search the rest of the project for remaining uses of Right and of the other retired values. A check should confirm that, in double selection mode, the details button shows up in the external toolbar.